Refusals from MES on an outbound-stock request are about to be reported as an empty answer rather than as an answer with a non-zero Code. The winder feeding step (格林晟卷绕上料) reads `backmes.Code` and `backmes.Message` directly, so it would crash on every refusal. When MES refuses or gives nothing back, that step should log "要料失败", end that machine's loop as it does today, and store no AGV task. A refusal must never leave a task or a reservation behind for stock MES has not granted.

The winder feeding step has four places that ask MES for material through `MESAPIInvoke.OutNeedStosk`, one per winder port. Each one builds `dt_Agvtask` and makes the call. If `backmes.Code > 0`, it logs "要料失败" with `backmes.Message` and breaks. Otherwise it goes on to `dt_AgvTaskRepository.Add(dt_Agvtask, isSaveChanges: true)`. A comment above the first site states the current rule: a task is stored only when the request returned Code ≤ 0, so a negative code counts as success today. The first site also notes that a failed request ends the whole machine loop, so the later ports of that machine are skipped.

`OutNeedStosk`, and `PreTask` with it, now pass their result through a filter that keeps it only when Code is exactly 0 and returns null for anything else. That closes the hole where a negative code slipped through as success. It also means every caller that dereferences the result without a check now throws instead of logging. In this job the throw would hit the `backmes.Code` read in the condition. Because the job runs its steps strictly in order, with an exception skipping all later steps, one refusal here would also stop unrelated work for the rest of the run.

I could instead have each caller test `Code != 0`, or have the helper throw on refusal. Testing `Code != 0` at each site would leave the rule in many places, and the shared helper already decides what acceptance means. Throwing is exactly the failure mode I am trying to avoid. So at each of the four sites I treat null as failure by widening the condition to `backmes == null || backmes.Code > 0`, and I read the message with `backmes?.Message`. In the string concatenation a null message just prints nothing, so the log line still records which winder (`JRSB`) failed.

I keep the `Code > 0` part because it costs nothing. A non-null result should now always carry Code 0, so in practice only the null branch fires. The `break` stays, so a refusal still skips the machine's remaining ports, just as a positive code does today. The comment's "Code ≤ 0" wording no longer matches the helper's rule, which now accepts only 0; that comment needs a look. Other callers of `OutNeedStosk` and `PreTask` elsewhere in the project face the same null and need the same check.

A test should point the plant at an MES that answers every call with a non-zero Code and run the winder feed step. It should then assert that no AGV task is stored and the step does not throw. The accepting MES must still produce the task. The guard placement suggests nothing ahead of the call writes a reservation, but it is worth asserting that the location states are unchanged too.